The time-range condition editor in the filter UI shows stale information. When it reloads its Type and Description, it uses the date range captured when the view model was built, so later changes to the model's range are ignored. A model with no range at all is not handled. Separately, the Type, Begin, End, Since, Before and Day properties raise their change notification before the new value is stored, so bindings and listeners that read the property during the event get the old value. The editor should always reflect the model's current range, and listeners should see the new value.

Right now Load fills Type and Description from Value, which holds whatever range was captured at construction. Its own summary says so. If m_model.DateRange is replaced afterwards, Load keeps describing the old range. The fix is to refresh m_value from m_model.DateRange at the start of Load, so Value and everything derived from it track the model. The new range can be null, for example when no range is set. Reading Value.Type then would throw, so Load returns early and leaves Type and Description as they are. I need to update the summary comment so it no longer claims Load uses the range captured at construction.

The second problem sits in the setters. Type, Begin, End, Since, Before and Day each call OnPropertyChanged before assigning the backing field. The comment on Type even documents that handlers see the previous value. WPF bindings react to PropertyChanged by reading the property, so the UI can lag one edit behind, and any code that reacts to Type changing reads the old value. The fix is to assign first and notify second in all six setters, and to rewrite the Type comment to match. I'm not adding equality checks that skip the notification. Those would change when events fire, and that goes beyond this bug.

Tests should cover three things. First, after the model's DateRange is replaced, Load yields the new Type and Description. Second, when DateRange is null, Load does not throw and leaves prior values in place. Third, for each of the six properties, a PropertyChanged handler that reads the property sees the newly assigned value.